When a symbol file's information is copied to another device, the copy's hardwired properties still point at the source device's properties. Any change made through one device's symbol info therefore shows up in the other, and the new device cannot tell which of its own properties are hardwired. Each copied device should keep its own hardwired mappings. These should resolve to its own properties with the same object identifier and property id, as the regular mappings already do.

The copy constructor of CSymXmlInfo takes a source info and a target CConfigBacDev. It already rebuilds m_propVarHash by looking up each mapped property on dev through the object identifier and property id. It does not do this for m_hardwireProps and m_hardwireVars. It assigns those two dictionaries by reference from the source, so both infos share the same instances, and the CConfigBacProp keys of m_hardwireProps and values of m_hardwireVars belong to the source device. I want to give the copy fresh dictionaries and fill them by walking info.m_hardwireProps. For each entry I take the key's Parent object, find the object on dev with the same Identifier, and look up the property with the same Id as a CConfigBacProp. I then record the property in both directions, so m_hardwireProps and m_hardwireVars stay inverse to each other. If the parent is null, the object is missing on dev, or the property isn't a CConfigBacProp, I skip the entry. That matches how unmatched mappings are already dropped.

The lookup only works if dev already holds its objects when the constructor runs. So where the device is created from a symbol device, the construction has to move until after the object copy loop. m_parser, m_refOffIndex and m_IntMapRefNameMap are still shared, which seems fine for read-only data, but I should probably confirm that. A test should check that the copy's hardwired entries are the target device's own properties, not the source's, and that both dictionaries stay independent of the source.